The generated wrapper methods that register native callbacks, such as the credential store's added, removed, updated and all-removed setters, hold the native error out-parameter in a local named `__outErrorHandle_native`. That name is hard to read, it doesn't match how the rest of the wrapper code refers to error handles, and it clutters both code review and trace-log reading. The local should simply be called `errorHandle` in every callback-setter wrapper across the generated sources. Behavior must not change: the same native call, the same trace begin/end logging, the same keep-alive and the same error check.

Each callback-setter wrapper on the credential store follows the same shape. It first deals with the weak callback field, nulling it in the branch shown. It then declares an uninitialized `IntPtr` for the error handle and opens a trace entry with `InteropTrace.Log.BeginNativeCall`, passing the native function name and `Handle`. Next it calls the `CoreRT_...` entry point with `(IntPtr)(this)`, the native callback, the target handle and the address of that error local. It closes the trace with `EndNativeCall(callId, System.IntPtr.Zero, ...)`, keeps `this` alive, and finally hands the error local to `Interop.CheckError`. The only problem is the local's name, `__outErrorHandle_native`. It is noisy, and it appears four times in every method.

The name reads like an internal artifact rather than something a person would write. I want the local to read as plain `errorHandle`. I'm doing the rename where the pattern is produced, so every class picks it up consistently and I don't end up with a mix of hand edits. Besides the credential store, the same block shows up in KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector, and in more files beyond those. All of them should come out identical apart from the function names.

One alternative would be a shared helper that wraps the begin, call, end and check sequence. That would need a delegate or function pointer per native entry point, and it would change the shape of every wrapper. It also risks changing when `GC.KeepAlive` runs relative to the native call. A pure rename keeps the semantics exactly as they are, so I'm staying with that.

Before renaming I need to check for collisions. Each of these methods already has `callId`, `nativeCallback` and `targetHandle` as locals, and none of them is called `errorHandle`. I should still probably grep the generated output for any method that declares its own `errorHandle`, whether as a parameter or another local, because a second declaration would stop the build. It's also worth checking non-callback wrappers that use the same out-error pattern. If they keep the old name, the code stays inconsistent, so it's probably better to rename them in the same pass, assuming they come from the same template. The variable is passed by address only in the native call inside an `unsafe` context, so the rename has no effect on pointer handling.

Nothing observable should change. The trace calls still receive the same function-name strings and the same handle values. `CheckError` still sees whatever the native side wrote. The order stays the same: the native call, then `EndNativeCall`, then `KeepAlive`, then the check. The Feature file's hunk has slightly different surrounding context, with no trailing namespace brace after the class, but the method body is the same, so the rename applies there too.

For tests, a compile of the whole generated wrapper set is the main gate, since a missed occurrence fails immediately. Beyond that, the existing tests that register credential-store callbacks and trigger add, remove, update and remove-all should keep passing. A test that forces a native error from one of these setters and asserts that `Interop.CheckError` still throws would pin down that the renamed local really is the one passed by address. A check that the trace log still records the error handle in `EndNativeCall` would cover the logging path.